Some configuration and repository code spells out fully qualified type names inline, such as the expression and function types for the CombinationId converters in CatalogItemConfig. This makes the declarations long and hard to read. The code should use ordinary short names, with no change in behavior.

CatalogItemConfig declares two static expression fields, CombinationIdToString and StringToCombinationId, that EF probably uses as a value conversion. A null CombinationId maps to a null string, and otherwise the value goes through ToString and back through CombinationId.From(Ulid.Parse(x)). The types are written as System.Linq.Expressions.Expression<System.Func<…>> and ProjectGimli.Common.CombinationId, which makes each line very long. I'll add a using for System.Linq.Expressions and shorten both fields to Expression<Func<…>> and CombinationId. System is already imported, so Func resolves. I still need to confirm that ProjectGimli.Common is in scope here, either through an existing using or a global one. If it isn't, I add a using. I also need to check that the new using brings in no ambiguous Expression type.

The lambda bodies stay exactly the same, so the conversion is unchanged. The same cleanup applies elsewhere. CatalogItemRepository gets a using for ProjectGimli.Catalog.Pricing.Dtos so its PriceResponse, DiscountResponse and DiscountConditionResponse projections can use short names. DiscountConfig and DiscountConditionConfig can use DeleteBehavior.Restrict directly. A clean build is the main check. A round-trip test on the CombinationId conversion, including the null case, should pass.